When a copy-out of several documents fails or only partly succeeds, the resulting error or status list is wrong. It lists only the documents that copied successfully, so the documents that actually failed never appear. Users cannot tell which documents need attention. This happens because the per-document results are trimmed to the successful rows before the list is built. The error and warning lists should show every document in the operation with its own status. The later processing, which relies on keeping only successful rows, should go on working as it does today.

After the copy call, when `dsData` has more than one table and `Tables[0]` has rows, the method walks `dsData.Tables[1]` backwards. It removes every row whose `_PROCESS_STATUS_` is not "1", so the later steps work only on successful documents. Much further down, when `returnCode` is `Error` or `Warning`, it builds `dsErrors` by merging `dsData.Tables[1]` and passes it to `oUtils.CreateErrorTable`. By then the table holds only the successful rows. A comment just before the error check even states that the error list reflects the trimmed table. The result is that the "Copy Out operation failed for the following documents" list leaves out the failures it is supposed to report.

I don't want to stop trimming or reorder the steps. The code between the trim and the reporting depends on `Tables[1]` holding only successful rows, and moving the report earlier would cut across that flow. Instead, I take a snapshot of `Tables[1]` with `Copy()` just before the backward loop, and keep it in a local `DataTable` declared next to `dsData` and `dsErrors`. Both the error branch and the warning branch then merge that snapshot instead of the live table. I also rewrite the comments that describe reports built from the successful rows, because they would become false. The warning comment should then speak of every row rather than every remaining row.

Edge cases need care. The snapshot is only taken inside the block that checks `Tables.Count > 1` and `Tables[0].Rows.Count > 0`. If that block is skipped, the variable stays null, and `DataSet.Merge` on a null table probably throws. I still need to check whether the reporting branches can be reached in that state. They are probably in the same method, given that the variable spans that far. The branch guards themselves still test `dsData.Tables[1].Rows.Count` on the trimmed table: more than 1 for the error branch and more than 0 for the warning branch. That deserves a look too, because the trimmed count no longer matches what gets reported.

A test should run a multi-document copy where some documents fail. It should check that the error or status list contains the failed documents with their non-"1" statuses alongside the successful ones. It should also check that the successful-only processing after the trim is unchanged.